Disposing the event provider for the DPelnelinWeldControl events does nothing today. Any sinks still advised stay connected and the connection point is never released, which leaks COM references. Dispose should disconnect every remaining sink and release the connection point.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that it releases no connection. Each sink stays advised until its handler is removed. When a caller disposes the provider while handlers are still attached, m_ConnectionPoint keeps its COM reference and the sink helpers in m_aEventSinkHelpers stay connected. I want Dispose to do real cleanup. It should take the same Monitor lock on this that the add/remove paths probably use, so it can't race a concurrent handler change.

Under the lock, and only when m_ConnectionPoint is non-null, I'll walk m_aEventSinkHelpers. I'll call Unadvise with each helper's m_dwCookie, then call Marshal.ReleaseComObject on the connection point and null both fields. The null check makes a second Dispose harmless. The finally block guarantees the lock is released even if Unadvise throws.

I'm not sure the remove-handler path copes with m_aEventSinkHelpers being null after Dispose, so that still needs a look. A test should show that disposing with handlers attached unadvises each cookie and that calling Dispose twice does not throw.